When an email recipient configuration mixes valid addresses with an invalid entry, email delivery mails the valid ones but skips the bad one silently and reports success. The misconfiguration then goes unnoticed. Valid addresses should still get the file, but the result should report failure with the usual "contact the developer" message.

Right now `eadapter_to_email` walks the configured sends and mails the file to every entry it can parse as an address. It quietly passes over entries like "not an address", and the caller gets a true result. The existing test encodes that: it asserts success and checks that only one@example.com and two@example.com receive mail. The cause is that an unparsable address counts as "skip" instead of a configuration error. I could abort on the first bad entry, but then good recipients later in the list would lose their mail. So I keep delivering to the valid addresses, remember the failure, and return false at the end.

For the failure text I reuse the existing wording, the RecipientId followed by " Please contact the developer to setup the Sending url. ". Failure paths then read the same whatever the transport. Probably I should also log it the way the missing-url branch does, writing the purpose rather than the whole model, so send credentials stay out of the error log. The test gets a new name. It should pin down a false result, the exact message "RECIP Please contact the developer to setup the Sending url. ", and that both valid recipients still receive the attachment.